Three small bugs in the main files window need fixing. The Search button does nothing when clicked. "Open containing folder" does not open Explorer with the file selected. Pasting files that were cut from Explorer attaches them as copies, so the originals stay behind. Each action should do what its name says: Search runs the search, the folder opens with the file highlighted, and a cut-and-paste moves the files.

butSearch_Click has an empty body, so clicking Search has no effect. There is already a filter handler, and I can route Search through it by calling butFilter_Click(sender, e, true). That needs an overload of that handler that takes a third boolean, which I still need to check or add. The Explorer launch builds its arguments as the path followed by ",/select". That is the wrong order: Explorer expects "/select," and then the path. The path is also unquoted, so a path with spaces or commas breaks. I'll write "/select,\"" + param + "\"" instead.

In the paste handler, the drop-effect byte is already read and turned into move = (val == 2), but AttachFilesArray is always called with false. So a cut (value 2) behaves like a copy (value 5). Passing move fixes this, and I'll rewrite the stale comment to say the originals are deleted after attaching. I should confirm that AttachFilesArray deletes the sources only after every file has been attached, so a failed attach loses nothing. Tests should cover four cases: a cut removes the source files, a copy keeps them, Search gives the same results as Filter, and a path with spaces opens Explorer with that file selected.